Right after Start, a caller of GetBrScanImage can find that processing is not yet under way and stop waiting for pages before the worker has begun. Also, when an earlier step of combining pages into one PDF has already failed, the code still builds the cache file name and can replace that failure with a "save file exists" error. The real cause gets lost. Processing should count as running from the moment Start returns, and the first error should be the one reported.

Today _inProcessing becomes true only inside ImageProcessTask, under _lockObj, at the top of its try block. Start only checks the flag and calls Task.Factory.StartNew. So there is a window between Start returning and the task starting to run in which the flag is still false. GetBrScanImage keeps waiting for pages only while the flag is true, so a call that lands in that window can give up at once. I want to set the flag inside Start, under the same lock, before the task is created, and stop setting it in the task. The field comment then has to say that Start sets it, and the comment in Start has to describe the new placement. The check and the set are still not one atomic step, so two near-simultaneous Start calls can still both see false, and the comment should keep saying that.

In the combined-PDF branch, resultState may already hold an error by the time we reach the file-name step. The code still calls MakeFileNameForSaveInCache. If that returns empty, resultState is set to ErrorSaveFileExists, which hides the earlier failure. I will build the file name only while resultState is still Success. I will fall back to ErrorSaveFileExists only when the state was Success. That way an earlier error passes through untouched, and no PDF is created in the cache for a failed run.

Tests should check two things. First, GetBrScanImage called right after Start waits for pages instead of returning early. Second, when a page-level error occurs in the PDF path, the final state is that error and not ErrorSaveFileExists, and no combined file or success callback is produced. Terminate still resets the flag, and I should confirm that its reset is not undone by the earlier set.